The comments beside the quotation-line export header cells mislabel two columns. Language id 10016 is noted as "Quantity" and 10104 as "Rate price", which misleads anyone reading or changing the layout. The comments should name the headings those ids actually produce.

Each header cell in this export is filled by gFun.ReadTextFromLanguage with a numeric id, and the trailing comment is the only place a reader can see what that id means without opening the language table. Column D uses 10016 and is commented "Quantity", and column E uses 10104 and is commented "Rate price". The same ids appear in other exports. There, 10016 is being relabelled "Unit" and 10104 is being relabelled as a quantity. So these comments have probably drifted from the language entries, and I should confirm that against the language table.

I will fix only the comments, to "Unit" and "Qty", and leave the ids alone. The ids drive what users see in the sheet, and swapping them would change the output headings. Nothing about cell positions, ids or written values changes, so runtime behaviour stays the same. Other exports that use these ids, and other mislabelled ids, need the same correction. A useful check is that the header row text still matches the language entries after the edit.